Under Mono, deleting or renaming any file in the working folder, not just the status file, reaches the status-file handlers. The status then changes and a message appears even though the user never touched the status file. Other files in that folder should be ignored, as they are on Windows.

Today fileSystemWatcher1_Renamed and fileSystemWatcher1_Deleted handle whatever event the watcher raises and treat it as a change to the status file. On Windows the watcher's Filter keeps other files out. Mono, though, applies a new Filter only when the watcher starts, and here the watcher probably starts before the first Filter is set, so every file in the folder is reported. I could try restarting the watcher after setting Filter, but that touches the startup order. A guard at the top of each handler is smaller. It applies only when Mono.Runtime is present and returns when the names don't match fileSystemWatcher1.Filter. For a rename, either the old name or the new name may match, so a rename onto the status file still counts.

The test needs to pin down two things in Auto mode, starting from Idle. Deleting an unrelated file must leave Status at Idle and add no message. An editor-style save, where a .tmp file is written and then renamed onto RM2612Change.csv (which is not the status file), must do the same.